The mission controller is hard to read because many of its locals have meaningless names such as flag, flag2 and num. Examples are the check for whether the other map already holds a mission board, the merge that carries each mission's "new" state forward, the placement checks for animals and facilities, and the island extension counters. Anyone reviewing mission progress logic has to trace every branch to learn what these hold. Rename the locals so each one says what it means, with no change at all to how missions are counted, flagged or loaded.

The controller works, but its locals carry names that explain nothing. In the TOTAL_ITEM branch, num holds the result of GameController.GetEnumCountByObjectId and is then cast to ItemList for PlayerController.GetItemCount, so it is really an item id. In the board check, flag becomes true only when the saved object list of the other map contains the value 2747. When it stays false the method returns early. So the flag answers whether the other map already has a board. In the method that rebuilds m_missionList from server parameters, flag records whether ValidateData or Load succeeded. flag2 starts as true and takes mission2.isNew when a local mission with the same key exists. That makes it the resulting isNew value.

The placement logic uses the name flag twice for the same idea. For animals, it starts true and drops to false when any target's animal box has no children. After that it falls back to the other map's saved objects, which must contain every target. For facilities, it starts false, becomes true if any single facility matches a target, and otherwise uses the same all-targets fallback. In both blocks the flag means "this mission's targets count as placed," and isPlaced says exactly that. Using the same name in both blocks is fine because each is declared in its own scope. It also makes the shared meaning plain, even though one block begins true and the other false.

In GetFirstIslandExtendedCount and GetSecondIslandExtendedCount, num is the count of extended areas. It comes either live from ExtendFieldManager or ExtendAreaManager, or from cached save data through cFirstExtendedCount and cSecondExtendedCount. I'm renaming it to extendedCount. The cache fields keep their names and their resets to -1, since other code in the class reads them.

I am keeping this to renames on purpose. Some of this code invites restructuring. The two placement blocks duplicate the saved-object fallback, the animal fallback walks the list with a while loop and a manual index, and the TOTAL_ITEM comment admits that counts only rise. Folding the fallback into a helper or changing how counts move would change or risk behaviour, and that is a separate decision. Here I want identical semantics: the same conditions, the same early return, and the same break points. I also leave the existing comments as they are, because they already describe the behaviour accurately.

The edge cases that matter are the ones a rename could quietly break. For example, the isNew merge must still default to true when no key matches, and must still skip the merge and force true when hasLocalData is false. The facility block must still start isPlaced at false while the animal block starts it at true. Each rename has to cover every use inside its scope. None of these locals shadow a field, and no other file refers to them, so nothing else needs updating.

Tests should confirm that nothing changed. A mission already present locally keeps its isNew value across a refresh, and a new key comes back as new. Animal and facility missions jump to targetCount under the same map and saved-object conditions as before. Board setup still returns early when neither map has object 2747. The extended-area counts for each island are the same as before whether the player is on that island or the other one.